Editing or deleting an item on the add-item form acts on every row in ItemsTable that shares the selected item's name. This includes items in other categories. If I rename or delete an item in one category, a same-named item in another category gets renamed, repriced, moved or deleted with it. Only the selected item should change. The test should prove that an item in another category is left untouched.

Today the form's btnEdit_Click updates ItemsTable WHERE ItemName=@OldItemName, using the name from grid cell 1. The delete handler deletes WHERE ItemName=@ItemName. So both reach every row with that name, whatever its category. The fix in the form is to match on ItemId taken from cell 0 of the current row. A null cell then becomes an empty string and matches no row. Name plus category would be a narrower key, but it still collides within a category, and the id is already in the grid, so id is the right key. The delete's catch block is currently empty. It should show the error and close the connection in a finally block.

The existing test seeds an unrelated "Juice" in Category 2, so it never exercises a name clash. I'll seed "Green Tea" in Category 2 instead, since that is the name the test's edit gives the Category 1 item. After editing and deleting, the remaining row must still read "Green Tea|1|Category 2". Checking name, price and category together catches both a wrongful delete and a wrongful update.